The `press NAME` command only puts the button down and never lets it go up. A scripted press therefore does not act like a real one, so the tests that drive the arena through these commands cannot rely on it. The dump of visible texts also spills multi-line captions across several lines, which breaks line-based reading of the output.

Right now `Run` handles `press` by calling `CrossPlatformInputManager.SetButtonDown` and nothing more. By the doc comment, every command except `wait` takes one frame, so the button is down for that frame. The release probably waits for whatever the loop does after the command. A punch or grab test like the one that sends `press Fire1` next to a fighter and then checks stamina and HP needs a full down-then-up cycle inside that single command. My fix is to give `press` its own extra `Frame()` call right after `SetButtonDown`, so that a press covers two frames, down and then up. I'd rather do that than make scripts add a `wait` by hand, since a wait is measured in seconds, not frames. I still need to check that the shared frame step after the switch really clears the button, and I'll update the doc comment to say press takes two frames.

The text dump prints `text.text.TrimEnd()` as it is, so a caption with newlines breaks one entry across several console lines. I'll replace each "\n" with "; " so every Text stays on one line. A test should pin down that one `press Fire1` lands exactly one hit.